The clan tournament end-of-season test checks the finishing position, the reward template and the reset score. It never checks what the player actually sees on the won panel. If the panel's reward text were missing or wrong, the test would still pass. It should also confirm that the panel tells the player their clan earned a reward.

Right now the test reaches the end of the tournament. It asserts that GetClanTournamentPosition is 3, that the reward template id is "ct_tier_2", and that the server's clan.tournamentScore is back to 0. Then it taps the ContinueButton on AllianceTournamentWonPanel(Clone) and waits for the 1,000 Solid to arrive. None of these checks reads the screen. The panel could show empty or wrong copy and nothing would fail. I want one check on the rendered text before the tap, while the panel is still up.

The smallest fix is to dump the screen with run.Lines("screen") and look for the Prizes element holding "Your clan earned a reward." The clan-creation test uses the same screen dump and Contains pattern, and it is getting its own text check ("Create a clan"). I'm matching the exact node-and-text format the dump emits, two spaces and the quoted string, so a rename of the Prizes node or a change to its copy will both be caught. The check has to come before the ContinueButton tap, because that tap dismisses the panel.